In the Stomach code that starts a spatter from the head, the local holding the head position is called "onto", which reads like the landing target rather than the starting point. Please rename it so the spatter call is clear to whoever maintains it next.

The block takes head.position as the point the spatter leaves from. It flattens head.forward onto the horizontal plane, and builds the end point as that position plus 0.6 along the flattened forward plus 1.6 downward. It then passes both points to the SpatterSimulation constructor. The trouble is the name: calling the start point "onto" suggests the destination, and the comment "onto the floor just ahead" makes that worse. A reader can easily mistake which argument is the origin and which is the target.

I'll rename the local to "origin" in its declaration and in both places it is used in the constructor call. The arithmetic, the pattern, the erase mode and the other arguments stay as they are. The flattened-forward case, where looking straight down gives a zero vector and the spatter lands beneath the head, is unaffected. Since behaviour does not change, no new test is needed beyond confirming that the project still builds.